The MainWindow code that handles the list-text-size setting, the auto-update toggle and the quick-import toggle does not build. It refers to the tab manager, the settings menu state and each tab's three lists under names that the rest of the class does not use. It also imports DatabaseManager, FilterManager and TaskProgress as if they were namespaces, and it uses a preference key name that does not match. This file should compile against the same members as the other MainWindow pieces, and the settings should keep working exactly as they do now.

This piece of the partial MainWindow uses its own names for things the rest of the class calls something else. It reaches the tabs through mtabs and the menu state through settings_pane. On each tab it sets the font size on PrimaryList, SecondaryList and TertiaryList. It opens the preference document with Key.PREFERENCES. At the top it has plain using directives for MobileSheetsPro.DatabaseManager, FilterManager and TaskProgress. Those are types, not namespaces. Elsewhere the class holds a TaskProgress field, exposes a FilterManager property and implements FilterManager.FilterListener. A plain using on them cannot resolve, so they have to become using static to bring their nested members into scope, as the neighbouring pieces already do.

The class's shared declarations settle on one member per object. The tab manager is TabListManager, built in the constructor from the tab container. The menu check states live in PrimarySettings, a MenuProperties instance the menu binds to. Other pieces already write TabListManager, libraryList and taskProgress where they used to write tabManager, cl and bjx. So I don't add aliases like an mtabs or settings_pane property that forward to the real members. That would leave two names for the same object, and the aim is one name per object. I rename the references here instead. For the same reason the tab's lists become groupList2, songList2 and allSongsList, and the key becomes PreferenceKey.PREFERENCES. These names probably match what the tab and preference types actually declare, but I still need to confirm each one resolves when I build.

Behaviour must not move. The text-size handler still turns the -1 auto marker into 14 before applying it. It still skips TabInfo entries whose Tab is null, so those tabs keep their current size. It still saves the custom size on every change. The checked flags still compare GridTextSize against -1 and 10 through 16. The custom flag is still true only when none of those match, so a custom 12 checks the 12 item and a custom 20 checks Custom. Each flag still raises its own onPropertyChanged call. The auto-update toggle still flips _updatesEnabled, sets the flag, awaits WritePreferences and only then raises the notification. Quick import still takes the inverse of the pane's current check state, writes it to CoreConfig.UseQuickImport and mirrors it back.

TabListManager is now assigned in the constructor, so the null guard around the tab loop will probably never fail. I keep it anyway because it costs nothing and stays correct if construction order ever changes. Keeping the ordering between WritePreferences and the change notifications also matters. Moving a notification earlier could show a menu state before the save completes.

Other pieces still need the same sweep. Anything still referring to bjp, bjy, g_appSettings, tabManager or cl has to move to ConnectionHandler, progressDialog, libraryManager.Ldm, TabListManager and libraryList, and the using directives there need the same static form. The build is the real check. Any reference I miss in this file or a sibling will show up as an unresolved name.

A test should pin down the observable behaviour. Setting GridTextSize to -1 should apply 14 to all three lists of every tab that has a Tab, and should check only LtAutoChecked. Setting it to 12 should check Lt12Checked and leave LtCustomChecked false. Setting it to 20 should check only LtCustomChecked. Toggling auto-updates twice should return AutoUpdatesChecked to its starting value. The quick-import toggle should leave the pane's flag equal to CoreConfig.UseQuickImport after each click.